Document types in the vk_vrstedok table currently carry only a code, a description and a file name. There is nowhere to record which export format each type uses, so exports cannot tell the types apart by format. Each document type should store a short export type.

The database update module builds vk_vrstedok with a CREATE TABLE string. Its columns are id, vk_vrste_dok, vk_opis_vd and naziv_datoteke, all NOT NULL nvarchar(50) apart from id, with a clustered primary key on id. There is no column for the export kind, so any code that wants to branch on it has nothing to read. I'll add tip_exporta as nvarchar(3) NOT NULL with DEFAULT (''). The default lets existing inserts that don't list the column still succeed. Three characters should be enough for a short format code, and an empty string means "unspecified", which avoids null handling in the VB code.

Changing the CREATE statement only helps fresh installs. For databases where vk_vrstedok already exists, this module probably needs a separate ALTER TABLE ADD step guarded by a column-existence check. The code that reads and writes document types needs to handle the new field. A test should create the table on an empty database and confirm the column exists with default ''. It should also run the update against an existing table and confirm the column gets added there too.